When a document is printed and Word is then closed straight away, printing can be lost or cut off, because the print call hands back control while Word is still spooling the job. Closing can also stop on a save prompt or act unpredictably. Printing should finish before the method returns, and quitting should discard changes without asking.

Right now `printfile` calls `wordApp.PrintOut` with every argument set to `Nothing`. Background printing is therefore left at Word's default, which is probably to run in the background. That means the call can return before the job has been spooled. If the caller then runs `quit`, Word may shut down mid-job and the printout is lost or incomplete. I pass false as the first argument, Background, so `PrintOut` blocks until spooling is done. I prefer this to polling `BackgroundPrintingStatus` or adding a sleep, because both of those are fragile and add timing guesswork.

`quit` has a related problem. `wordDoc.Close` gets `Nothing` for SaveChanges, so Word falls back to its default, which can be a prompt, and an unattended run could hang on it. The comment already describes closing "without an explicit save option". I want to discard changes explicitly, so I pass `Word.WdSaveOptions.wdDoNotSaveChanges` and update the comment to match. `wordApp.Quit` stays as it is. A test should check that a print followed immediately by `quit` produces a complete job and that no save dialog appears.